Three managers in Armour, this one plus CallManager and MessageManager, each keep their own copy of the logic that remembers the UI thread and sends core-thread events back to it. The copies are identical and can drift apart. The marshalling behaviour should live in one shared place so that all managers behave the same and a fix only has to be made once.

Right now this manager stores a SynchronizationContext and a Thread in the uiContext and uiThread fields. CaptureUIContext fills them from both Init and Start, but only when SynchronizationContext.Current is non-null. Raise runs the action inline when nothing was captured or the caller is already on the captured thread. Otherwise it posts the action to the context. CallManager.Start and MessageManager.Start do the same capture inline, and each has the same Raise. That is three copies of one small rule.

I'll move the rule into a small public UIThreadContext class with Capture and Raise methods. Each manager gets a readonly instance of it. I'm keeping the private Raise wrappers so the many call sites don't change. A static helper wouldn't work, because each manager needs its own captured state. The behaviour has to stay exactly the same: a capture from a thread with no context leaves the earlier capture in place, and uncaptured raises run synchronously. A test should cover both paths, the inline path on the same thread or when nothing is captured, and posting from another thread.